The tieback capacity routines in MOD_Tiebacks still take their project argument as Project3D_Deep. The pile settlement analysis code they work alongside now expects the newer project model type. As long as the two types differ, callers that hold the new model cannot pass it into the tieback shaft-resistance and capacity routines, and the build breaks where the two meet. The tieback routines should accept the same project model type as the rest of the pile analysis, so that one project object flows through unchanged and the calculations behave exactly as before.

Four routines in MOD_Tiebacks declare `ByRef P3 As Project3D_Deep` as their last parameter. These are the integral-equation shaft resistance routine, the point ultimate shaft resistance routine, and the two "Tieback_CAP" routines, one of which also takes a StressPoint. Elsewhere in the pile settlement analysis, SetAllStressPoints, SetPlate_Strengths, AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance now declare their P3 as CountryLookup.ProjectModel. If these paths hand P3 into the tieback routines, they would be passing a ProjectModel where a Project3D_Deep is expected. With ByRef on both sides that is a type mismatch, not something an implicit widening can paper over. So the fix is to retype the four P3 parameters to CountryLookup.ProjectModel and leave the rest of each signature alone.

I could keep Project3D_Deep here and add overloads, or convert at the call site. Because the parameter is ByRef, a conversion at the call site would copy the object and lose any write-back to it. Overloads would leave two types living side by side in one module. Changing the declared type matches what the neighbouring modules already do and keeps a single object moving through the pipeline.

What else needs to change depends on how the bodies use P3. In SetAllStressPoints, members were renamed along the way: SPT_Records became SptRecords, and the CPT log access was touched as well. Inside these tieback routines, any P3 member access needs a look for renamed members; otherwise the signature change is the whole of it. Every caller of these four routines also needs checking, so that none still passes a Project3D_Deep. A test should run a tieback capacity and shaft-resistance calculation on a known project with SPT or CPT data, if the bodies use them. It should confirm that the returned Double values are unchanged from the current behaviour, that the calls compile when given a ProjectModel, and that ByRef semantics still hold.